The IFC export test is brittle. It counts every IFCBUILDINGELEMENTPROXY line in the output file, but other tests, such as the new dialog tests, leave objects in the shared drawing. The count of two then breaks depending on test order. The assertion should cover only the objects this test created.

The test exports the drawing, checks the ISO-10303-21 header and footer lines, and collects every line containing "=IFCBUILDINGELEMENTPROXY(". It expects exactly two of them, a bar and a panel, whose tags are built from the per-test `tag` ('B' + tag and 'P' + tag). The drawing is shared across test classes, though. Other tests create objects and probably do not remove them, for example the region dictionary record that the restore dialog tests make. When those leftovers export as proxies, the count goes above two and the test fails for reasons unrelated to the export.

Cleaning the drawing before the export would also work, but it would couple this test to what every other test creates. The simpler fix is to keep only the proxy lines that contain `tag`. Both expected entries embed it, so the count of two and the two Contains checks stay valid. A short comment will say why the filter exists.